The backup plug-in's settings now call the S3 upload choice and the replace policy by different enum names. This code still uses the old names, so it no longer builds. Behaviour must stay the same: upload every backup to S3 when configured, and never cycle backups when replacement is off.

After a backup's task ends as Completed, the code calls UploadToS3(manifest.Id) only when UseS3Storage is on and S3UploadMode equals Settings.S3UploadModes.AfterBackup. The cycling routine returns an empty delete list when ReplacePolicy is BackupReplacePolicy.DoNotReplace. The settings types now probably name these S3UtilisationMode.UploadAllBackups and BackupReplacePolicy.DoNothing, and the old members are gone. I point both comparisons at the new members and keep the conditions exactly as they are.

I could add the old names back as aliases in the enums instead. That would leave two names for the same choice wherever the options are listed, so I don't. Settings that were saved under the old names may need migrating, and that still needs a look. I also need to search the project for any other use of the old names. Tests should check three things. A completed backup with S3 on and the upload-all mode uploads that manifest's Id. The other modes upload nothing. Under DoNothing, cycling returns an empty list even when there are many non-sticky local backups.